The login form crashes or fails to show its rounded corners when the application runs under Mono, because the native Windows region call it uses is not available there. The form should keep the same rounded shape and open normally on Mono as well as on Windows.

Today Login_Login declares CreateRoundRectRgn as a DllImport into Gdi32.dll. Under Mono that entry point can't be called, so building the form's rounded region fails. The function is only a thin wrapper that returns an HRGN, and its signature is probably used elsewhere in the form. The simplest fix is to keep that signature and give it a managed body. The body builds a GraphicsPath from four corner arcs inside the LR/TR/RR/BR rectangle with WE/HE ellipse sizes, wraps it in a Region, and returns GetHrgn from a Graphics made on a throwaway 1×1 Bitmap. That way no caller has to change. The same approach applies to SetInputScope and GetSystemMetrics in the keyboard manager.

There are some edge cases to keep in mind. GDI+ arcs may not match GDI's rounded corners pixel for pixel. The returned HRGN is never released by this code, which matches how the native handle was treated, so callers' handling still needs a look. The path, the Region and the temporary Bitmap are also left undisposed. A test should check that the form loads under Mono with a non-zero region handle.